A view whose DQL definition contains a literal, such as a where clause comparing a column to a number, fails to generate. The SQL Server compile turns the literal into a parameter, and a view cannot take parameters. Views with literal filters should produce usable CREATE VIEW text.

Right now the method parses the DQL, builds it with NewBuild for SqlClient/SqlServer, asserts that result.Parameters is empty, and returns result.Sql. Any literal in the definition comes back as a parameter like @P1, so the Contract.Assert fails. A definition such as "where c.Credit > 15" is enough to hit it. Dropping the assert would not help, because a view definition has nowhere to bind values. So I will write each parameter's value into the SQL text, rendering it with ConstValueDom(parameter.Value).GetSqlString() so strings and numbers get proper SQL literal form.

A plain string Replace has a prefix problem: replacing @P1 would also match the start of @P10. I will walk the parameters in reverse, assuming they are numbered in order, so @P10 is replaced before @P1. A test should create a view filtered by a literal, execute its definition, and check that only the matching rows come back.